The admin forms set `DbSearchMode` to a grab-bag of values, including `FromDetailColumn`, `FromMasterColumn`, `StartsWith`, `SearchInWords`, `Contains` and `smLike`, so search fields behave inconsistently. The search mode enum is being consolidated. In the ProfitCenters edit form, the code and description fields should use the standard like-style search.

In this form, `edDescription` is set to `DbSearchMode.FromDetailColumn` and `edCode` is set to `DbSearchMode.FromMasterColumn`. It is unclear what those two modes do. They read more like statements about where the column comes from than about how values are matched. The sibling forms across the plugins are all being moved to a reduced set of names. Most become `Like`, and an exact match becomes `Equal`. The old names are probably going away, so this form has to be updated along with the others or it may stop compiling.

I am choosing `Like` for both editors rather than `Equal`. They are free-text code and description lookups, and the other ProfitCenters form already moves its code and description to `Like`. Other properties, such as label, location, size and tab order, stay the same. A quick check should confirm that searching the code and description fields returns partial matches. It should also confirm that the designer still loads the form.